The order-entry control has several copy-paste bugs. The MCXSX options validation reads the futures instrument-name combo instead of the options one. Keyboard navigation on MCXSX futures sends focus to the CDNSE expiry box. Pressing Down on the exchange combo behaves backwards. An exception in the client-ID key handler is silently swallowed. These should behave correctly, and failures should be logged.

Each fix is small, and the first two share a cause: lines copied from a neighbouring exchange or instrument branch without being adapted. In the empty-field check, the branch for instrument type "O" with IsTextBoxSearchMCXSX_O and txtMCXSX_O inspects cboInsNameMCXSX_F.Text.StartsWith("OP"). That mixes the futures combo into an options check, so it should read cboInsNameMCXSX_O. Likewise, when cboInsTyp is "F" in what is probably the MCXSX path, focus goes to cboExpDateCDNSE_F. That jumps the user onto another exchange's control, and the target should be cboExpDateMCXSX_F. In the cboExchange Down-key handler, the test is on DroppedDown being true before setting it true, which makes the drop only happen when the list is already open. Negating the test gives the intended open-on-Down behaviour.

For cboClntID_KeyDown, the bare catch hides every failure. I keep it non-throwing, since a key handler should not crash the form. I catch the Exception and pass the handler name plus its stack trace to ErrorLogger.Errorlog, which leaves a trace to work from. Tests should cover the MCXSX options empty-search check, focus after the futures step, and opening the exchange dropdown with Down.